Video search results come out wrong as soon as any result has no duration, such as a live stream. The list then shows titles and lengths that belong to other videos, or the parse crashes outright. A search for "night" that returns a live stream next to a normal video should list each video with its own title and length. The live stream should show an empty length. Searches with no matches should still report an empty result. This matters because users pick a track from this list, and a misaligned list makes them pick the wrong one.

The parser runs three separate XPath queries over the whole search page. One collects the video links under each ytm-compact-video-renderer, one collects the title spans, and one collects the duration spans inside ytm-thumbnail-overlay-time-status-renderer. It then pairs the three lists by index, and the existing comment admits that all three must match in count and order. A live stream has no duration overlay, so the length list comes out shorter than the video list. Every later item takes its length from the next video, and the last one indexes past the end of lengthHtmlNodes and throws. A missing title would break things the same way.

My fix is to keep the top-level query for the video anchors and look up the title and length relative to each anchor with SelectSingleNode. The title is reached through "../div/a/h4/span" and the length through "div/div/ytm-thumbnail-overlay-time-status-renderer/span". This ties each value to its own renderer, so pairing can no longer drift. A missing node gives null, and I turn that into an empty string with ?. and ??. I considered counting the lists and bailing out when they differ, but that would throw away valid results just because one entry has no duration.

The id handling stays as it is: drop the first nine characters of href and build the thumbnail URL from PlayerPrefs. A null videoHtmlNodes still gives a count of zero, so OnDataParsed still fires with no items. A test should serve a live stream without a duration next to a normal track. The "night" search should then return "Night Air" with an empty length and "Night Drive" with "0:08", in that order, and a search with no matches should still produce an empty list.